The main form's controls have names that say nothing about what they are: the results grid, the three counter labels, the crawling panel, the "please wait" label, the unregistered panel, the activate toolbar button, and the "allow unsafe header parsing" menu item. Reading the crawl callbacks, the export routine or the menu handlers means looking each control up in the designer just to tell a grid from a label. I want every one of these controls to carry a name that describes it, everywhere the form uses it. Nothing the user sees or does should change.

The form's partial class refers to its controls through fields whose names give no hint of their role. B10AA is the DataGridView that collects results: crawler threads add rows of phone, name, title and URL to it, the double-click handler reads URL cell 3 from it, and the export code walks its rows. C00A0, B00AA and dv are the labels for the processed count, the numbers count (RowCount minus one) and the domains count. ap is a panel whose visibility CheckForStop tests. ef is the label that CheckForStop centres in its parent and then shows. cr and CGAA0 are the unregistered panel and the activate button, which are hidden together. CEAA0 is the checkable menu item that btnAllowUnsafeHeader_Click toggles. Because the names are unclear, every one of these call sites is hard to follow.

I am renaming the fields themselves: dataGridViewResults, labelProcessedCount, labelNumbersCount, labelDomainsCount, panelCrawling, labelPleaseWait, panelUnregistered, toolStripButtonActivate and allowUnsafeHeaderParsingToolStripMenuItem. The menu headers bp and bs become fileToolStripMenuItem and toolsToolStripMenuItem, and bu gets a name in the same way. These follow the type-plus-purpose convention the designer already uses for startToolStripMenuItem and the others. I considered leaving the fields alone and adding readable properties that wrap them. That would give every control two names, and the designer would keep writing the old one. A real field rename keeps a single name per control.

Every partial file has to change together, or the build breaks. That means the designer file (declarations, construction, property setup, and adding controls to their parents), this file with its crawl callbacks, counters, CheckForStop, double-click handler and menu toggle, the export routine, and the other crawl callback file with its three add paths and the counter update. The designer's Name strings should probably match the new field names. Any .resx entries keyed by the old names still need a look, because a mismatch there would quietly drop localized or image resources.

This must stay a pure rename. The counter updates still test InvokeRequired on the processed-count label while calling Invoke through the grid, and I keep that pairing unchanged. The add paths that run only when the grid reports InvokeRequired keep that condition too. CheckForStop still returns early when panelCrawling is not visible. The export's null checks still cover only cells 1 and 0, as the comment there says. Fixing any of these is separate work and would make this change harder to review.

The other short field names (es, el, et, ev, ex, ao, bj, cc, ek, C30A0, B30AA) are state and helper objects rather than controls. I am leaving them out of this pass to keep it focused. Event-handler wiring refers to method names, so renaming fields should not disconnect any handler. I will still search the project for every old identifier afterwards, including any use through reflection or a Controls lookup by string name.

To verify, the project has to compile cleanly with no old identifier left. Running it should then behave as before. A crawl adds rows and updates all three counters. Stopping shows the centred please-wait label. Double-clicking a row opens its URL, adding "http://" when the scheme is missing. The unsafe-header menu item flips its check state on each click. Export writes the same file contents as before. The designer should also open the form without errors or orphaned components.